The button base actor cues actor-specific GameEvent names such as ButtonBasePressing and ButtonBaseReleasing. The event vocabulary is being consolidated into shared, state-describing names. This actor should cue the shared powered/unpowered events, so animation and sound definitions keyed on them keep working.

Right now the button base actor cues GameEvent.ButtonBasePressing when ButtonBase.IsPowered is true, and otherwise cues ButtonBaseReleasing. In the released branch it also compares the current animation's cue category against ButtonBasePressing to decide SuppressSounds. That way the release sound plays only when the button was actually pressed before, and not on the silent release at initialisation or on a repeated release. The enum is moving to generic state names (Powered, Unpowered), and the sibling actors are being moved the same way: Sunk becomes Sunken, and the Veltatia events become Horrified, PukeStarted and so on.

I will swap in Powered and Unpowered in all three places. It matters most that the suppression comparison changes together with the powered cue, or the release would always be silent. The VisualCore.Rendering using looks unneeded here, as in the other actors, so I drop it. The animation and sound definition data keyed on the old names probably needs the same renaming. A test should pin down that a release from the powered state plays sound, and that a release at initialisation or a repeat release does not.